The HUD quietly swallows caller mistakes. A bad power-up index is ignored, a non-finite progress value just drops the percentage, and an empty milestone text is discarded. Wiring bugs therefore go unnoticed instead of showing up during development. The HUD should trust its callers and let misuse fail visibly. The debug button's click should at least leave a log entry instead of doing nothing.

Right now `setPowerupComp` returns early when `idx` is outside `powerupLbls`. When `progress` is NaN or infinite it shows only the power-up name, with no percentage. `updateSnakeGoodMeter` returns early on a null or empty string, so neither the label nor `snakeGoodMeterTimer` is touched. Each of these hides a real defect in the calling code: a wrong index, a broken progress calculation, or a milestone with no text. I want these to show up in development rather than be papered over. So I'm dropping the guards instead of adding more of them, such as logging a warning inside each branch. That keeps the HUD a thin display layer and puts responsibility for valid input on the callers.

After the change, an out-of-range index throws when `powerupLbls` is indexed. The label text becomes the power-up name, a space, and the rounded clamped percentage. `on == false` still clears the label. An empty milestone string now goes to `setVisible`, which probably hides the label, and it restarts the timer. The callers that compute progress still need a look to confirm they always pass a finite value, because nothing downstream guards it anymore. The comment on `debugBtn` now says a click is logged, so `onDebug` has to actually log.

Tests should pin down four things. The power-up text should be "name 80%" for a progress of 0.8. `on == false` should clear the label. A bad index should raise an exception. An empty milestone string should still reset the timer.